When the Home screen is closed and opened again in the same process, the previous instance keeps reacting to refresh and upload events. Its handlers still run against a dead screen, so a single upload can produce duplicate "pasture cover uploaded" notifications. The closed screen may also touch views it no longer owns. Row updates after an upload are also unreliable when the list is scrolled, and the farm walk is reloaded off the UI thread. Each upload should give exactly one notification no matter how often Home has been reopened, and the updated row should redraw correctly.

Right now RegisterServiceEvents attaches anonymous delegates to PastureApplication.RefreshService and PastureApplication.UploadService. Those are RefreshStart, RefreshFail, RefreshSuccess, Suspended, UploadStart, UploadsCompleted, UploadSuccess and UploadFail. Those services belong to the application and live longer than any one activity. The teardown path removes _paddocksLoadedEventHandler from ViewModel.PaddocksLoadComplete and _signInEventHandler from AccountManagerHelper.SignInCompleted, then suspends both services. It never detaches the service delegates, because no reference to the anonymous delegates is kept to remove them with. So every HomeActivity ever created stays subscribed. The UploadsCompleted handler is the one that produces the upload notification, so a second Home instance doubles it.

The codebase already has a pattern for this: keep the handler in a field and subtract it at teardown, as with the paddocks-loaded and sign-in handlers. I'll follow that pattern. I'll add Action fields for the parameterless refresh and suspend events, Action<PastureCover> for upload start and success, Action<PastureCover, string> for upload fail, and Action<int> for uploads completed. I'll assign each one inline where it is subscribed, so the handler bodies stay unchanged. In teardown I'll remove all nine next to the existing unsubscriptions, before the services are suspended. That seems cleaner than adding a guard inside each handler to check whether the activity is finishing, which would still leak the activity.

There is an edge case in OnCreate. When the activity decides it should close, it calls Finish() and then falls through into SetContentView and the rest of setup. I'll return right after Finish(). That way a finishing activity never builds its layout or subscribes anything. Teardown will then run with null handler fields. Removing a null delegate from a C# event does nothing, so no extra check is needed there.

BindRow also needs work, since it now runs reliably on the surviving instance. It calls ViewModel.LoadFarmWalk and swaps farmWalkAdapter.Paddocks from a background context, which is risky for an adapter backing a ListView. I'll wrap the reload and the row search in RunOnUiThread and call NotifyDataSetChanged after replacing the list. The row lookup uses GetChildAt(i), but ListView children are indexed from the first visible row, so once the list is scrolled this picks the wrong view or none. I'll offset by FirstVisiblePosition and skip GetView when the row is off screen and the result is null. For the same reason, Bind will call LoadFarmWalk inside its existing RunOnUiThread block instead of before it. The inner RunOnUiThread around GetView stays in place.

One more thing must change elsewhere. In the view model's branch for farms that already have paddocks, SelectedFarmID and CurrentFarm are assigned only after the background refresh is started. That background work can call OnPaddocksLoaded and reach Bind before the selection is set. I'll move those two assignments ahead of RunOnBackgroundThread so the current farm is settled first.

The app-level test should cover reopening. After the first upload it already checks for one notification. It should then go back, start HomeActivity again in the same process, and upload another cover to a paddock. Then it should assert there are exactly two notifications in the output overall. Three or more would mean the closed instance still heard UploadsCompleted. The assertion should count "notification:" occurrences, not just check that one is present, because a plain presence check would pass even with duplicates.